The utility actions submenu on the main menu still offers a "change voucher to money" button next to opening the cash drawer, store expenses and voucher settings. That action should no longer be available from this menu, so cashiers stop seeing it there. The other utility entries, and every other submenu, should keep their buttons and labels exactly as they are today.

The user control keeps a map from each submenu action to the buttons it shows. ButtonActions.UtilityActions currently lists ActionOpenCashDrawer, ActionStoreExpenses, ModifyVoucherSettings and ChangeVoucherToMoney. A separate switch turns each action into its caption, and ChangeVoucherToMoney maps to Resources.GeneralChangeVoucherToMoney. To drop the button I take ChangeVoucherToMoney out of the UtilityActions array. I also delete its case in the caption switch, because nothing in this control would ask for that caption anymore. I leave the enum member alone: other code may still use it, and whether anything else references ChangeVoucherToMoney or the GeneralChangeVoucherToMoney resource still needs a look before anyone thinks about deleting those.

The remaining utility buttons keep their order and captions, and SalesSubmenu and FinanceActions stay as they are. A test should open the utility submenu and assert that no button carries the GeneralChangeVoucherToMoney text, while the three remaining buttons are still there. Alongside this, ClientActionsTests now picks its Till from 121 to 127, so it no longer collides with the tills MainWindowTests uses. It also gains a check that a client's fidelity points screen opens through the price-discount menu without showing any message box.